When a drawing is exported to DXF and a member has been cut, for example where two members meet at a mitred corner, the member's outline on the drawing is incomplete. Only one end face's edges appear. The other face and the edges running along the member between the two faces are missing, so the exported drawing does not show the member's true shape. Cut members should draw both faces and the edges that join them, with hidden parts still treated as today. This matters because such drawings are handed to other CAD programs and to fabricators.

In DefineLines, the outline of a member whose ends are cut is built from 2N section points. The first N belong to one face and the next N, offset by N, belong to the other. The existing loop only walks the first face: it passes each edge from PointTo3D(j) to PointTo3D(j%N+1) through FindSaveHiddenLines, which writes the edge to the DXF, split into visible and hidden parts on their layers. Nothing visits points N+1 to 2N, and nothing joins j to N+j, so the second face and the longitudinal edges never reach the file. That is the cause of the gap.

The fix is to reuse the same call rather than write a separate path for the new edges. One extra loop closes the second face with N+j to N+j%N+1. Another draws the N edges j to N+j. Each goes through FindSaveHiddenLines with the same arguments as the first loop (mi, 1, the two points, 0, dxfP1, dxfP2, dxfLayer), so hidden-line handling and layer choice stay consistent for every edge of the member. The wrap with j%N+1 handles the closing edge of each face the same way the existing loop does. I should check that PointTo3D really is valid for indices up to 2N on this path, and that no other branch already draws these edges, which would produce duplicates.

For the test, ImExportTests already exports a DXF and parses LINE entities into layer and length. The parsing reads the local array l, which gets reassigned on a second export. So I'll turn it into a local function, Lines(), that I can evaluate again after re-exporting.

The new scenario uses a 200x60 rectangular section. It turns the column by 90 degrees and mitres the corner with ApplySlope on M-1 and M-2. It then asserts that MNormal is (1, 2), so both members are actually cut. After exporting again, the lengths on layer "0" must include every one of 200, 283, 2900, 3100, 3900 and 4100. The value 283 is the mitred face diagonal. Using a subset check keeps the test robust to extra edges, while still requiring every one of these lengths to appear.